PDF signatures produced by the softoken signer still use the old adbe.pkcs7.sha1 format, with SHA-1 as the digest. Current validators and receiving systems expect SHA-256 signatures in the detached PKCS#7 format, so these documents are flagged or rejected. PDFs should be signed as adbe.pkcs7.detached with a SHA-256 digest that iTextSharp can verify. When signing fails, the reason should be written to the error log instead of being silently swallowed. The temporary output file should not be left on disk, whether signing succeeds or fails.

Today the PDF path builds a `PdfSignature` with `PdfName.AdbePkcs7Sha1`. It reads the whole `RangeStream` into `pkg` and feeds it through a `SHA1CryptoServiceProvider`, finishing with a dummy `TransformFinalBlock` on an unused `buff`. It then calls `SignPass(sha1.Hash, cer, false)`. So the CMS content is the SHA-1 hash itself, signed in a non-detached envelope. Inside that signing routine the `CmsSigner` never sets `DigestAlgorithm`, so it probably falls back to the platform default, which is SHA-1 on the .NET Framework. Both layers are SHA-1, and the subfilter tells readers so.

The fix is to change the subfilter to `PdfName.AdbePkcs7Detached` and stop hashing locally. In the detached format the signer digests the covered byte ranges itself. I pass the raw `pkg` to `SignPass` with the third argument set to `true`, which probably selects a detached `ContentInfo`; I still need to confirm that inside `SignPass`. I also set `signer.DigestAlgorithm` to the SHA-256 OID 2.16.840.1.101.3.4.2.1. I could instead keep hashing locally with SHA-256 and still sign the hash, but iTextSharp's sha1 subfilter path expects the SHA-1 digest as content. Detached is the format validators actually want, and it lets one digest setting in the CMS control everything. That makes the `using (HashAlgorithm ...)` block unnecessary, so its body moves up one level. The nested try/finally that disposes the `BinaryReader` and the stream stays the same.

Size needs a check. The signature is copied into a 15000-byte `paddedSig`, against the 30002 reserved for `Contents` (hex, so about twice the bytes). A detached CMS with SHA-256 and `EndCertOnly` should fit, but `Array.Copy` will throw if `pk` ever grows past 15000. Because the content is detached, the range bytes are not embedded, which keeps the envelope small even for large PDFs.

On errors, the catch currently discards the exception and returns false, which makes signing failures invisible. I log through `ErrorLog.WriteToErrorLog(fileLog, ex.Message, ex.StackTrace, "Loi ")`, matching the pattern the XML signing code is adopting. I also add a `finally` that deletes `file`, so a failure after `PreClose` or `Close` doesn't leave a half-written PDF behind. On success the file is already deleted inside the `using`, but `File.Delete` on a missing path does not throw, so the second call is harmless. If `file` could ever be null or still locked at that point, the finally would throw over the logged result; I should check how `file` is assigned.

Related work elsewhere follows the same direction. The XML signer moves to `GetRSAPrivateKey()` instead of casting to `RSACryptoServiceProvider`, which CNG keys would break. The Office signer switches its manifest hash to SHA-256. Since `SignPass` is shared, I need to look at any other caller that still passes a pre-computed hash with `false`. Adding the SHA-256 digest setting changes their output too, and they probably also need content rather than a hash.

The PDF test should read the signature dictionary and assert that the subfilter is `/adbe.pkcs7.detached`. It should then take the PKCS#7 from `VerifySignature` and assert that `GetHashAlgorithm()` returns "SHA256" and that `Verify()` is true. That pins the format, the digest and the cryptographic correctness at once, so a regression in any one of them fails.